Starting and stopping idle-angle streaming is not coordinated across threads. An asynchronous start throws away and closes the shared synchronization event. A start that is already running, or a stop that is waiting, can then be left holding a closed handle and fail. The wait inside a synchronous start never blocks, so two starts can also reach the instrument at once. I want starts, asynchronous starts and stops to be mutually exclusive while they touch that event, so that none of them sees it closed underneath it and starts do not overlap.

Today `BeginStartStreamingIdleAngles` closes any existing `_synchronizationEvent`, puts a new signalled `ManualResetEvent` in its place, and then defers to the base class. `StartStreamingIdleAngles` creates the event if it is null, calls `WaitOne`, runs `StartStreamingIdleAnglesSynchronized`, and calls `Set` in a `finally`. Nothing ever resets the event, so that `WaitOne` returns at once and does not keep two starts apart. The stop path waits on the event, closes it and sets it to null. After that it calls through to the instrument whether or not a start ever ran. Every one of these reads and replaces the field with no shared guard. A thread that has loaded the handle can therefore find it closed by an asynchronous start, or closed and nulled by a stop.

The simplest fix I can see is one private monitor object that all three paths lock around their use of the event. In the synchronous start, the lock covers the whole body, including the call to `StartStreamingIdleAnglesSynchronized`. That is what keeps two starts apart. The lock also makes a stop or an asynchronous start wait until a start in progress has finished. I could instead make the event do the work by resetting it before a start. But the check, reset and close would still race against the swap in `BeginStartStreamingIdleAngles`, so the event would still need some guard. I keep the event and its calls as they are, and the comments explain that the lock is what gives the ordering.

In `BeginStartStreamingIdleAngles` I lock only the close-and-replace and leave the base call outside. The base class probably runs the synchronous start on another thread, and that thread then takes the lock for itself. In the stop path, the call through to the instrument also stays outside the lock, so a slow stop does not block the next start. `lock` allows re-entry on the same thread, so an implementation that calls stop from inside its own synchronized start would not deadlock. Whether anything actually does that still needs a look.

Tests should check four things. First, an asynchronous start racing a synchronous start never hits a disposed handle. Second, two concurrent synchronous starts never overlap inside `StartStreamingIdleAnglesSynchronized`. Third, a stop issued during a start returns only after that start has finished. Fourth, a stop with no prior start still reaches the instrument.